When a gamble round is restored, the two option payouts are swapped. The colour option shows four times the gamble amount and the suit option shows two times. It should be the other way round: colour pays double and suit pays quadruple. Otherwise players see misleading potential winnings.

This block scales the server's GambleAmount by GetRoomType() and runs it through oj.bhsx. It then sets the base amount with SetGambleAmountNoAni, passes amount * 4 to SetGambleColorToWinNoAni and passes amount * 2 to CollectWinCoinSuitToGamble. The comment above it only says "the two options" and names neither. Picking one of two colours is the easier bet and should pay 2x; picking one of four suits is harder and should pay 4x. The multipliers are simply swapped. The fix is to exchange them and make the comment say plainly which option gets which multiplier.

The same pattern appears in another handler that uses getTemp in place of amount. It has the same swap and needs the same correction, or the two paths would disagree. The player panel and _lGambleAmount keep the raw server value, so they stay untouched. A test should restore a round with a known GambleAmount and room type. It should then check that the colour display shows twice the scaled amount and the suit display shows four times it, in both handlers.